The SCADA-facing interface methods in this service class are only compiled when the SCADA_MII symbol is defined. In the builds we ship, that symbol is not set, so callers cannot reach endpoints such as the upkeep-plan query, machine load and power-on time queries, repair and shutdown pushes, order delivery and progress pushes, and the work-center efficiency and order statistics lookups. These SCADA integrations are now a standard part of the product. They should always be built and exposed, with their names and signatures unchanged. The WINDCHILL-specific method should remain conditional as it is today.

Right now the MES-SCADA and SCADA-MES regions of this class wrap most methods in `#if SCADA_MII` / `#endif` pairs. The affected methods are the ones that new up `SCADA.BD_MachineState` for upkeep plan selection, machine load, electrify time, OA repair and end-repair pushes, repair and shutdown pushes, and `GetUpkeepPlan`. They also include the ones that create `SCADA.ProductionPlan` for order delivery, order process, work-center efficiency, yesterday's and today's order info, and the on-time delivery rate. A few methods in the same regions have no guard, such as the `MachineOFFNO.MachineErrOFFNO` call and the NC name transmit. So the SCADA surface is partly conditional and partly not. Any build without the symbol loses exactly the guarded methods.

The cause is simply the preprocessor guard. The method bodies only delegate to the SCADA classes, so the logic needs no change. What needs to change is whether the methods exist at all. I could define `SCADA_MII` in the project's build configurations instead. That would leave a switch whose "off" state is no longer meaningful, and the guards would then suggest the feature is optional when it is not. Removing the `#if SCADA_MII` and matching `#endif` lines around each method makes the intent explicit and matches how the unguarded SCADA methods are already written.

I must leave the `#if WINDCHILL` block in the middle of the MES-SCADA region untouched. That integration is still optional. When I strip the neighbouring guards I need to be careful that its `#if`/`#endif` pair stays balanced. The `#region`/`#endregion` markers also have to stay where they are, including the `#endregion` that directly follows the last guarded order-process method.

The edge cases are compile-time. With the guards gone, everything referenced inside these bodies must now resolve in every configuration: `SCADA.BD_MachineState`, `SCADA.ProductionPlan`, the class parameters such as `_BD_UpkeepPlanClass`, and the exact overloads with their ref/out shapes. Examples are `SendRepairMacOA` with `out OFLAG, out MESSG` and `SendWorkCenterEfficiency` with a trailing `ref Send`. If the SCADA source files or those types were themselves behind the same symbol, or excluded from some project configuration, the build will now break. So I still need to look at the other files and the project file and make them unconditional too. Any service contract or interface declaration that lists these operations under the same guard also has to follow. Otherwise the class will carry methods that the contract does not expose. Elsewhere in the project, client proxies or configuration that assumed the methods were absent probably need a look as well.

Whether attributes such as web-method markers sit above these methods, and so end up in the generated service description, depends on the lines between the summary comments and the signatures. That is worth confirming, because it decides whether external consumers see the new operations.

For testing, the main thing to pin down is that a build without any `SCADA_MII` definition compiles and exposes each of these methods under its existing name and signature. A reflection-based check over the class's public methods would catch any that silently disappear again. It would also confirm that the WINDCHILL method is present only when that symbol is defined. Beyond that, a smoke call of one `BD_MachineState` path and one `ProductionPlan` path would confirm that the delegation still reaches the SCADA layer and fills in the flag and message outputs.